Copying an empty cell from the grid and then pasting it fails under Mono. The copy step breaks because Mono's clipboard cannot hold empty text, and pasting an empty text also goes wrong. Copying and pasting an empty cell should just work, so that an empty value lands in the target cell and meets the usual rules, such as the width rule.

After the grid copies a selection, the copy routine reads the plain text back with Clipboard.GetData(DataFormats.Text) and passes it to Clipboard.SetDataObject, so that a later paste gets only the text. Mono's clipboard holds no empty string, so when the copied cell is empty, dt comes back as Nothing, and SetDataObject refuses a null. I guard that call with If(dt, String.Empty) so the empty text is put back as the empty text it was. I fix it at that one point rather than skipping the copy when the text is empty, because a later paste should still see an empty cell.

The paste routine has the same weakness. Replace on an empty or Nothing string gives Nothing in VB, and tmp.EndsWith(vbLf) then throws on a null reference. VB.Right(tmp, 1) handles Nothing and returns an empty string, so the trailing-LF check simply fails. Split then yields one empty element, which means one empty cell. The test should copy an empty width cell, paste it into another cell, and check that the paste brings up the width-rule message rather than throwing.